The watch output that tracks the game's state says nothing about the stage transition. When a flight back to the menu begins, there is no way to tell whether the curtain animation is playing, in which direction, or is still. Now that one clip is reversed for leaving, we want the watch to report its state.

The watch registers named probes such as stage, menu loaded, camera animation and GameState, but none for the Transition. The scene builder now gives a transition a single default clip. It serves as both m_enterAnimation and m_leaveAnimation, with m_reverseLeaveAnimation set. So the clip's name no longer says whether we are entering or leaving. Only the AnimationState's speed sign does. I add a "transition" probe next to "menu loaded" and route it through Say<Transition>. That probably yields null when no Transition exists, but I still need to check that helper.

The probe looks up the AnimationState for the animation's default clip by clip.name. It reports "still" when the state is disabled or its speed is zero. Otherwise it reports "playing <name>" plus "forwards" or "backwards" from the sign of the speed. I read the default clip rather than m_leaveAnimation so the probe stays generic. This matches the stage test, which after BackButton waits for GameStates.Transition and asserts that the leave state is enabled with speed < 0.